In the custom chart period dialog, starting from a tick-based period (for example -25) and switching the unit to Hours should leave the period at one hour, reported as 60. Today it does not come out as one hour, so users get a wrong starting period.

When the units combo changes to "Hours", the dialog sets valueNumeric's Minimum to 1 and then immediately sets Value to that minimum. Maximum, Increment (0.5) and DecimalPlaces are set only afterwards. So at the moment Value is assigned, the numeric control still has the increment left over from the previous unit, here ticks. Probably something that runs when the value changes, such as a change handler that updates Period or snaps the value, reads that stale increment, so the starting hour value is not computed as one hour. The simplest fix is to set Increment to 0.5 before assigning Value, so the control is set up for hours when the value lands.

I am not rewriting the other unit branches now. They may have the same ordering and still need a look. I am adding a test that builds ExcPeriodScr with -25 and a null second argument, reaches the private baseItemsCombobox by reflection, selects "Hours", and asserts that Period equals 60.